Three bugs on this form need fixing. Adding a consumed item only works when the name is not found in Kala, and then a meaningless "0" is stored as MasrafKalaID. Picking an item from the search form sets TNameKala and re-fires its text-changed handler. Deleting a consumption row can remove the wrong grid rows or fail outright. Each action should affect only the intended item or row.

When adding a consumption row, the code looks up the item's ID through DB.KEY and only continues into DGCreat when the result equals "0". That condition is inverted. Going by the task, "0" means nothing was found, so today an unknown name gets inserted with MasrafKalaID set to "0", and a real item is silently refused. I flip the check to str != "0" so the found ID becomes the stored key. The other zero placeholders for quantity, unit and cost stay as they are. When the search form returns a choice, setting TNameKala.Text fires TNameKala_TextChanged, which probably starts another lookup or search. I unhook the handler around the assignment and hook it back right after. Before relying on that, I still need to check what the handler does and whether anything depends on it firing here.

On delete, the code loops over SelectedCells and calls RemoveAt on each cell's RowIndex. Every removal shifts the indices after it, and the collection changes while it is being enumerated. That can remove the wrong rows or throw. DB.Delete works on a single ID, the current row's, so removing DGContainer.CurrentRow is the consistent fix. A test should cover three things: adding an existing item stores its real ID, selecting from the search form does not trigger the handler, and deleting with several cells selected removes only the current row.